Two test files each reopen a saved project through File > Open project, and each spells out the same block of dialog-answering code. Reopening should be one shared step, so that tests stay short and the reopen steps cannot drift apart between files.

Today the project-creation test and the photo-persistence test each build a fresh frame with Abi.Raam(). Each then sets up a Vasta<AvaProjektDlg> handler that fills ProjektiKaustBoks with the parent directory of kaust, selects nimi in ProjektidLoand and clicks OKNupp. After that it clicks FailAvaProjektÜksus and asserts that the dialog was answered. The two copies match line for line, so this belongs in the helper class next to Raam, Vasta and ProjektIsikuga.

I'll add a static helper that takes the project folder and name and returns the opened RaamAken. The helper keeps the assertion that the dialog was answered, so a missed dialog still fails at the same point. The callers keep their own asserts on m_strProjektiKaust, the title and the photo bitmap. Inside the helper's class I refer to the dialog as dialoog.AvaProjektDlg, and I still need to check that this namespace resolves there. Both test files then shrink to one call.